When T is an interface, PropertiesProxy<T> never redirects property accessors to Subject's GetString and SetString. Every call is forwarded unchanged, so settings exposed through an interface don't work. Separately, non-string properties on Subject must not be treated as settings. They should pass through to the target normally. Interface-based proxies should behave like class-based ones for string properties, and non-string properties should be left alone.

The interceptor currently looks up a property by calling GetMethodProperty with invocation's proxied method. GetMethodProperty reflects over Subject's runtime type and compares that method to each property accessor. Its own doc comment already admits the method must equal the accessor and that an interface method never does. So for an interface T the lookup always returns null and everything is forwarded. I'll pass invocation.MethodInvocationTarget instead. That is the target's concrete method, which should equal the accessor found by reflection on Subject's type. For a class proxy it should also resolve to the class's own accessor, so class T probably keeps working. I should confirm that, including for overridden virtual properties, where the declaring type could differ. I'm keeping GetMethodProperty's comparison as is rather than rewriting it to map interface methods, because passing the target's method fixes the mismatch at the call site with no new mapping logic. Its doc comment needs updating to say the target's method is the one to pass.

Once interface calls actually match, any public property would be redirected to the string store, including ints or objects. That would break them. So I'm also requiring pi.PropertyType to be string, and the class summary will say "string property". Tests should cover an interface proxy whose string get and set reach GetString and SetString, a class proxy that still does the same, and a non-string property that is forwarded to the target unchanged.